The monster AI helpers and the damage calculation code are full of explicit casts that do nothing: converting an integer to float right before it meets a float, or casting status fields to int when they already convert to int implicitly. These casts make short getters and random-range helpers harder to read. They also suggest that some type conversion matters when it does not. I want these redundant casts gone so the code states only the conversions that carry meaning. Battle behaviour, random rolls and every returned value must stay exactly the same.

In this class, the random helpers build a fraction by multiplying 3.051851E-05f by Conversion.rand(), and that call is wrapped in an explicit (float). The integer helper then takes lval and rval, puts (float) around rval - lval, and adds 0.999f. The status getters (_g_getLevel, _g_getStrength, _g_getCurrentStrength, and the stamina, wisdom, agility, power and defence pairs) each cast an element of sts_param to int before returning it. The damage code does the same in a few places: the (float) before Conversion.rand() in the effectiveness roll, the (int) on mikawashi and aTensionDefence when they are used as array indices, and the (int) on table[arrNo] before masking.

None of these casts changes what the expression computes. In C#, an integral operand that meets a float is widened to float implicitly, so float * rand() and float * (float)rand() produce the same value. (rval - lval) + 0.999f is also evaluated in float either way. For the getters, the source fields are probably int already, or narrower integral types like byte, short or ushort that widen to int implicitly. So the cast is noise. The same holds for array indexing and for byte & int, which is promoted to int anyway.

This only compiles if those types really allow implicit conversion. If Conversion.rand() returned double, dropping the cast would turn the product into double, and assigning it to float num would fail to build. If any sts_param array were uint, long or an enum, the implicit int conversion would fail, and if the mikawashi or aTensionDefence field were an enum, the indexing would fail too. I expect them to be plain integral types, but before removing each cast I still need to confirm its declared type. The compiler will reject any case where I am wrong, which makes this a low-risk edit. I am removing only casts, not reshaping the expressions, so the evaluation order and the integer truncation in the return of the integer range helper, lval + (int)(num2 * num), stay as they are. That (int) is meaningful and I keep it, along with the (byte) in the table write.

I could have tried to change the field types or the return type of Conversion.rand() so that the casts disappear for a structural reason. That would spread into many other files for no behavioural gain. Removing redundant casts where the implicit conversion already does the job is the narrowest change that improves readability. Other files have the same pattern, so I apply the same cleanup consistently across the battle code rather than leaving a half-cleaned style.

There are a few edge cases to think through. In the float helper, when lf and rf are equal or reversed, the existing early return of lf is untouched. In the integer helper, swapping li and ri into lval and rval is unchanged, and the 0.999f offset still keeps the result within the inclusive range. Getters for sub-int fields still widen without sign surprises, as long as those fields are signed the same way they were before. That is something I verify by type, not by assumption.

Tests should pin down that nothing observable moves. With a seeded or stubbed Conversion.rand(), the float and integer range helpers should return the same values as before for fixed inputs, including equal bounds, reversed bounds, and the extremes of rand's range. Each status getter should return the stored value for index 0 and index 1. The spell effectiveness roll, the step-out rate lookup and the tension defence rate should produce identical outcomes for known inputs.